The scene setup wires the two in-game stores by hand, copying the same panel, prompt, tab and widget assignments into each one. The copies have already drifted: only this store gets its font and highlight colours, while the store set up for the second mode is left without them. Both stores should be wired from one place and end up with the same inspector fields filled in, colours included, so that a future fix cannot reach one store and miss the other.

Right now this setup assigns Panel_Upgrades, Panel_items, Panel_Bank, nocoin_prompt and comboPrompts from nodes under "UI Root", then sets tabs from Tabs(), builds widgets from the three panels' UIWidget components, and sets fontColor and fontHighlightColor. The second-mode store repeats the first seven assignments word for word but never sets the two colours. I'm already pulling the candy cards and customer prefabs into shared helpers, so the store wiring should be shared in the same way.

The two store scripts are different classes, and I don't want to touch them just to give them a common base or interface. Their fields have the same names, though, so one helper that takes a MonoBehaviour and sets the fields by name through reflection handles both. The level-prompt setup already does this with UIPanel fields. The catch is that GetField only finds public fields and returns null when a name is missing, which turns a typo or a renamed field into a NullReferenceException during scene setup. I need to check that both store classes declare every one of these names as public fields of compatible types. Widgets would now come from calling Node again on the three panel paths rather than from the fields already set. That only gives the same result if Node returns the existing object for a path it has already created, which I still need to confirm.

For the second mode, the visible change is that its store now gets the white font colour and the (255, 200, 0) highlight. A test should build both scenes and check that each store has every panel and prompt set, the tabs array filled, three widgets, and both colours on each store.